The gift package manager and several nearby scripts are cluttered with temporary variables that are assigned once and returned right away. Some also look up shop item type records (table 152) whose results are never used. That costs table reads and compiler warnings and makes the code harder to follow. I want these spots tidied up, with every method returning exactly what it returns today.

In GiftPackageMgr, GetPackgeModel and GetGift each fetch a ModelGreatGiftPackage from table 155 into a local and return it on the next line. The random-gift method does the same with the result of GetPackgeModel(randomId). Returning the expression directly leaves the behaviour as it is. That includes the Random.Range(1, Count + 1) bounds, which I am not touching. The loop that builds RewardItemInfo entries also fetches a ModelShopItemType using model.Pproperty and never reads it. I will drop that lookup rather than find a use for it. Nothing in the loop depends on it, and the ModelShopItem fetched from table 123 is still what fills the reward entries.

One subtle point is whether the discarded lookup had a side effect. GetModel is probably a plain read. But if it could throw on a missing type id, or if the Pproperty access would have failed first on a null model, error behaviour moves slightly. That is worth a quick check. The same cleanup applies in other scripts: redundant locals in Activities, DestroyFreshRandomCtrl and RunControl, an unused lotteryTime read, and type lookups in PrizeIcoManage, though the one for id 47 is still read through mShop.ItemTypeNum. Anywhere a removed variable is still referenced later needs a careful look. A test should confirm that GetGift and GetPackgeModel return the same model for a given id, and that the reward list has the same IDs and counts as before.